The knock window width option has no constructor taking a cylinder number and options container, so the knock setup wizard can't create one per cylinder the way the other per-cylinder options are built. It also reads and writes through the opaque field name Float2020_2 instead of a field name that says what it holds. Per-cylinder window widths need to be creatable with a 0 to 720 range and stored in the knock sense widths array.

KnockWindowWidth extends CalibrationOptionBase<int> and already uses CylinderNumber to index a float array. It reads the whole array from the first used EL item, changes one entry on save, and writes the array back. What is missing is a constructor that passes the options container, a per-cylinder name from FormatName, a range of 0 to 720, the KnockSetup wizard type, the Engine_Description item, the Int32Parser and a resolution of 1 to the base, and then sets CylinderNumber. I'm matching KnockWindowStart and KnockSensorAssignment, which get the same constructor shape, rather than setting properties after creation. Keeping all three alike makes the knock wizard's per-cylinder construction consistent.

The field key is Float2020_2, and the struct field names appear to have been renamed to descriptive ones, since the start option moves from Float2020 to spark_knock_sense_timings. So the width must use spark_knock_sense_widths, the same key in read and save, or one path will hit the wrong slot. KnockWindowStart's save subtracts the width option's Value, so the two names must not be mixed up. CylinderNumber is 0-based and indexes the array directly, so it must stay below the array length. A test should build a width option for a given cylinder and check the name, the 0 and 720 bounds and KnockSetup. It should also check that a saved value reads back from spark_knock_sense_widths at that index and that the other cylinders' entries stay unchanged.